When the operator switches the selected scale on the weigh-in screen, the previously captured weight and its timestamp stay on screen. Late weight updates from the old scale can also overwrite the live reading. Switching scales should start clean, and it should show only the new scale's data.

Right now, when the selected scale changes, the handler unhooks the old scale and sets _currentScale to null. It then looks up the new scale and subscribes a weight handler. That handler posts to the UI thread and reads _currentScale.IsStable when the post runs. Two things go wrong. First, CapturedWeightKg and CapturedAtUtc are never reset, so a capture taken on one scale appears to belong to the next. Second, a weight event already queued through _uiThread.Post before the switch still runs afterwards. It writes the old scale's weight into LiveWeightKg and reads stability from whatever _currentScale is now, or throws a NullReferenceException if the new value is null.

I'll clear the captured values right after the old scale is released and before the early return for a null selection, so deselecting also clears them. In the handler I'll capture the scale in a local. The posted callback will skip itself unless _currentScale is still that same instance, and it will read stability from the local. Comparing the instance is simpler than tracking a generation counter. Tests should check that captured values are cleared on switch and that a queued post from the old scale does not change LiveWeightKg.